The tween panel does nothing today. Calling Show leaves the panel untouched, and IsAnimating is always false. The panel should animate in and out: it fades its canvas group while the content slides up from below, or back down. At the end of a hide it should be deactivated. Callers also need to know when the animation finishes, and they should be able to ask whether it is still running.

Right now Show(bool) has an empty body, Update(float) does nothing, and IsAnimating is an auto-property with only a getter, so it can never become true. The class has fields for a CanvasGroup, a RectTransform and an _isShowing flag, but nothing assigns them. I'll add a constructor that takes the group and the content. It also remembers the content's anchoredPosition as the shown position, so the slide has a resting point. Show records the flag and activates the GameObject so a hidden panel can appear. It then runs a WTween over 0.25s. The tween lerps alpha from the current alpha toward 1 or 0 and offsets the content downward by (1 − alpha) times the rect height.

Starting from the current alpha means a reversal mid-animation continues smoothly instead of jumping. I call Restart rather than Start on the tween. Start would hand the tween to the shared runner, but this panel is ticked through its own Update(dt), which must now forward dt to the tween. Ticking it from both places would advance it twice. IsAnimating becomes the tween's IsPlaying. The end callback sets the panel active according to _isShowing, not the flag captured at the call, which should keep a later Show authoritative. It then invokes the optional onDone. Callers of the old constructor need a look. A test should check the alpha and position endpoints, deactivation after a hide, onDone firing, and a reversal mid-tween.